The time-conversion code in this leaderboard script uses four class fields named X, z, w and y as loop counters and write positions. Nothing in those names says which one walks the best-lap times, which one walks the total times, or which one is an input index rather than an output slot. The comment above ConvertTimes also says each second of track time fills three slots, when it is each track's time. I want clear names and accurate comments so the conversions and the reset in DeleteAllData can be read and maintained without guessing. Behaviour must stay exactly the same.

Right now ConvertTimes steps X through BOATdata and writes minutes, seconds and fraction into convertedBOATdata at z, advancing z three times per entry. ConvertTotalTimes does the same with w over totalTimesData and y into convertedTotalTimesData, which holds 51 ints. All four are class fields, not loop locals. The loops start from whatever value the field already has, so each conversion runs once, and DeleteAllData sets all four back to 0 before calling both methods again. The existing comments already describe this: X ends at 17 and y stays at 51.

The problem is readability. Single letters give no hint that X and w index the source arrays while z and y index the converted arrays, or that X and z belong to one pair and w and y to the other. The capital X next to lowercase letters adds to the confusion. The first comment is also wrong. It says each second of track time fills three slots, but the loop writes three slots per BOATdata entry, one time per track. The 83.47 example, which becomes 1, 23 and 4 at 3i, 3i+1 and 3i+2, is right and I keep it.

I'm naming each counter for the array it serves and its role: bestLapIndex and bestLapSlot for the BOATdata pair, totalTimeIndex and totalTimeSlot for the totals pair. "Index" marks reading from the source and "Slot" marks writing into the converted array, which matches the three-slots-per-entry wording. I considered making the loop counters locals, but that would change how a second call behaves, and this task is a pure rename. So they stay as fields with the same types and default values, and the comments that describe the persistence get updated to the new names so they still match the code.

C# is case-sensitive, so before renaming I need to search the rest of this file for every use of X, z, w and y as identifiers, not just the ones in these two methods and the reset. A lone "X" or "y" could easily be confused with a vector component such as position.y, so I'll go by actual symbol references rather than a text replace. The fields have no access modifier, so they're private and no other script can reference them. They aren't public or marked for serialization, so Unity probably stores nothing under the old names and no scene or prefab data should be lost. The reset line in DeleteAllData has to become a chained assignment of the four new names to 0, still placed after CheckBetterTime and before the two conversion calls.

The other scripts changing alongside this are the same kind of cleanup, with throwaway names like cacca and buono replaced by descriptive ones. This file follows the same convention, so descriptive camelCase fields fit in.

A test should confirm behaviour is unchanged. After the first ConvertTimes call, each BOATdata entry i should produce minutes, seconds and fraction at 3i, 3i+1 and 3i+2 of convertedBOATdata, and the 83.47 case should still give 1, 23 and 4. A second call should leave both converted arrays untouched. After DeleteAllData, both conversions should run again from index zero, and convertedTotalTimesData should be filled up to its 51 slots without an out-of-range write.